The data-grid editor forms misbehave under Mono. When a grid has no rows, Insert does nothing, so a user can never add the first station. Marking an invalid parameter row as unused triggers a CellValueChanged handler even when the "Use" box is already unchecked. Sizing the header "Use" checkbox and column widths can also fail when neither the header cell style nor the inherited column style supplies a font. The editors should behave the same on Mono as on .NET, including starting from an empty table.

Today btnInsert_Click returns at once when dgvData.SelectedCells is empty. An empty grid has no cells to select, so insertion is impossible there. I'll keep the early return only when rows exist but nothing is selected. For an empty grid I'll seed the insert index with 0 instead of -1. The selection loop then has nothing to scan, so the index stays 0. I still need to check that the code after the loop, which copies the station at that position, copes with an empty station list. A test should show that Insert on an empty grid gives exactly one row, and that with rows but no selection nothing happens.

In the row validation, finding -999 colours the cell and writes false into ColUse every time. On Mono that write raises CellValueChanged even when the value is already false, which probably re-enters the validation or does extra work. Skipping the event handlers would also hide real changes. So I'll write only when the current value is not already false. Using false.Equals on the cell value also treats null or an unset cell as "not false", so those still get set.

For header layout, TextRenderer.MeasureText gets HeaderCell.Style.Font or else InheritedStyle.Font, and the latter is probably null on Mono in some states. Falling back to dgvData.Font keeps the checkbox-size logic, which uses 18 pixels for text heights of 16 or less, working. Several sibling editor forms share these same three patterns, so each needs the same edits.